Toggling "fixed data details" on and off in the profile form's read area does not leave the profile as it was. When the fixed rows are shown and then hidden again, the grid refill appears to write back into the read-page command table, which changes the saved profile. Toggling this view should only change what is displayed, never the data.

Turning on the fixed-data-details menu item makes dgvReadArea show the fixed rows as well, and the grid gets refilled. The cell-value-changed handler resolves the row through getTargetAreaType and _ccLinkBitRowCount to a CommandDefinitionTable entry, then dispatches on the column and writes into it. During a refill that includes fixed rows, this handler probably fires for those rows too and overwrites their definitions with whatever the grid holds. My fix is to return early when cmdData.IsFixed is set. Fixed rows are read-only, so any change event on them can only come from the grid's own refill. I prefer this over suppressing events around every refill, because that would need a flag threaded through each fill path.

The test builds a PROFIBUS_DP profile and shows the form. It snapshots RdPage(0).CommandTable as ExportToString values and records the row count. On the first toggle it checks that the grid shows every command row. On the second toggle it checks the count matches the original and the exported rows are unchanged.